The node-expand handler in frmResurse still switches on old `TipNodTree` member names, such as `ListeAnexeMat`, `MijlocTransport`, `OfertaMateriale` and `ListeAnexeArt`. These no longer match the names the rest of the form uses for the same node types. The form should build again. Expanding each branch of the resources tree should load the right children: annex lists, materials, equipment, transport, material and equipment offers and their county or partner sub-branches. The branch-to-loader pairing and the sort mode each branch gets must stay the same.

The expand handler reads `treeResurse.GetTipNod` and uses a `Select Case` to call the matching `addTreeCopii…` loader. Root branches get their sort mode, and county or partner nodes get `codNod`. Several arms name members that the rest of the form no longer uses. The SQL that builds the root rows already writes `TipNodTree.ListeAnexeMateriale` and `TipNodTree.MatOferta` into the `TipNod` column, and the grid-filling code checks `UtOfertaJudet`, `MatOfertaJudet` and similar names. So these arms probably no longer compile. If they did compile, they would not match the `TipNod` values stored on the nodes, and branches would expand empty.

The fix is to keep each loader call where it is and point each `Case` at the name now used for that node type. For example, `ListeAnexeMat` becomes `ListeAnexeMateriale`, `ListeAnexeUti` becomes `ListeAnexeUtilaje`, `OfertaMateriale` becomes `MatOferta` and `OfertaUtilaje` becomes `UtOferta`. Expanding a county node still calls the partner loader with `codNod`. That is why `MatOfertaJudet` goes to `addTreeCopiiMatOfertaFurnizor` and `UtOfertaJudet` goes to `addTreeCopiiUtOfertaParteneri`. I'll change names only, not logic. The `modGrupareOferte` switch and its `NotImplementedException` for unsupported groupings stay as they are.

Some pairings are less obvious and need checking against the enum itself. The transport-means arm becomes `Fraht`, a name whose meaning is unclear, and the partner arm for material offers becomes `MatOfertaCPSA`. `fillGridMatOferta` tests `MatOfertaParteneri`, so I need to confirm which value the tree-building SQL actually stores for that level. I also need to confirm that the new names have distinct values, because VB would silently send a duplicate to the first matching arm. A test should expand every root and second-level branch and check that the expected loader runs and fills children.